When the single-aspect page is opened for a runtime aspect such as VPURecover, the caste is not recognised as having that aspect. The manifest names the runtime aspect's class RT_VPURecover, so the check fails. Either naming should count, and letter case should not matter.

Today IsManifestAspect finds the manifest caste whose RefCaste is this caste. It then returns whether caste.Aspects.Find(aspectName) is non-null. That lookup only hits when the manifest entry carries exactly the plain aspect name. Runtime aspects are registered under a class named RT_ plus the aspect name. So asking for "VPURecover" misses an entry called "RT_VPURecover", and the caller treats the aspect as absent. I don't want to rely on Find, whose case handling I'd have to check. Instead I'll loop over Aspects with Get and Count myself. Each name counts as a match if it equals aspectName or "RT_" + aspectName under OrdinalIgnoreCase. A null Aspects collection still yields false.

The wider change also covers other code. Root-level leaves are filtered by the command line's SubPageName. Aspects without a DBController are skipped when choosing the first aspect to display. I also need to check what else calls IsManifestAspect. A test should pin down three things: the plain name matches, the RT_-prefixed name matches regardless of case, and an unrelated name does not match.